The shared string and byte helpers have opaque names. The one that turns a byte array into a string and the one that copies a range out of a byte array are both hard to read at their call sites. So are several logging and alert methods on the connection owner. Anyone reading certificate export, CSR generation, JWK x5c building or store logging has to look up what these calls do. I want these helpers renamed so their purpose is clear wherever they are used, across the whole codebase. Behaviour and output must stay exactly the same.

In CertificateManager, SetStoreContentRange stores the result of StringUtil2.U(v, w, x), which is probably a copy of the w..w+x slice of v. Several string-returning paths pass byte arrays through StringUtil2.VY to get a string: the ExportedCert and SavedCert queries, the base64 entries in the x5c array, the PEM "CERTIFICATE REQUEST" result, and the store content logged under "Certificate Store". Nothing here is broken. The trouble is that the two-letter names say nothing, so every reader has to work out the conversion again.

I'm renaming U to Copy and VY to GetString, keeping the signatures and bodies as they are. I'm not adding thin wrappers with new names beside the old ones, because that leaves two names for one operation, and the cryptic one will keep spreading. A real rename makes the compiler find every caller. Other files use the same helpers, such as the chunk copy in the upload path, JWT payload decoding and OAuth file parsing, so they have to change at the same time. In those files I'm also renaming the owner's E to LogRecord, jE to ReportSslStatus and j to RaiseAlert, since they have the same readability problem. The other cryptic helpers, such as VK, p, g and b, stay as they are for now to keep the change narrow.

Before renaming, I need to check that StringUtil2 has no existing Copy or GetString overload with the same parameter types. A clash could silently bind callers to a different method. CertificateManager is a CharsetHolder, so it also matters which encoding VY uses. I probably shouldn't assume it follows the holder's charset. The rename must keep whatever VY does today, not swap in something like Encoding.UTF8.GetString. Any reflection or string-based lookups of the old names also still need a look.

For tests, the build must have no references left to the old names. The outputs should be byte-for-byte the same as before: the ExportedCert string with and without the VK/p branch, the generated CSR PEM, the x5c JSON and the logged store content. A range copy with a nonzero offset should return the same slice as before.